Several table-creation and schema-check routines in the database setup code open a command or connection but do not reliably release it. When an exception is thrown, or when a branch skips the work entirely, the command is left open. During database setup this can leave SQL CE and MySQL resources held. Every one of these routines should release its command on every path: success, error, or an early skip.

The routine near the top of this area runs its work inside a try/catch that logs through FIMANLogging.WriteErrorLog and rethrows. It has no cleanup, and the surrounding if has no else, so when the guard fails the command is never handed to FIMANDatenbank.CloseDB. The later SqlCe routine that dispatches per table, including the RenteKategorien case, has the same catch-and-rethrow shape without cleanup. So does the MySQL routine that uses MySQLDbCommand. Any exception, or the skipped branch, leaks the command. I'll add a finally that calls CloseDB in each try, and an else branch in the first routine so the non-executing path closes too. I prefer finally over a CloseDB call before the return: the rethrow in catch would bypass a call placed at the end.

The RenteKategorien comment currently says the embedded creator does not call CloseDB. That will be untrue once the command is always closed, so I'll reword it to say the command goes to CloseDB and is not reused. I still need to check that Tabelle_RenteKategorien_SqlCe and the other helpers do not close the same command themselves. A double close is harmless only if CloseDB tolerates a command that is already closed or null, so I should confirm that as well. Tests should pin down three things: CloseDB is called once per routine when a statement throws, when the guard skips the work, and on normal completion, and the original exception still propagates.